The act button that opens the workflow validation form on the first lot picks a different filtering mode for LaunchPcb workflows (single PWB) than for every other type (single launch lot). Both cases should simply open the form locked on the workflow type and that item.

Today the lambda behind m_ActButton reads the first lot from m_SmartSqlList. It then branches on x_workflowType: LaunchPcb gets WorkflowValidate.FilteringMode.SinglePWB, and anything else gets SingleLaunchLot. Both modes mean the same thing here, namely that the type and the item are fixed. Keeping two per-type modes probably just duplicates what WorkflowValidate already expresses with TypeAndItem. It also ties this call to per-type names that the Type enum, which now carries LaunchPcb and LaunchLot, does not need. Whether those two modes still exist in WorkflowValidate still needs a look.

Passing TypeAndItem unconditionally removes the branch. x_workflowType still reaches the constructor, so the form still knows which type it locks on. I keep the comment but reword it to say that both cases lock type and item. A test should open the form from this button for a LaunchPcb workflow and for another type. In both cases it should confirm the form shows only that item of that type, and that navigation through SqlNavigationListParam still starts at index 0.